The XML doc comments on ITableItemRefGradingPoint describe alias members such as DependencyPointId, KeywordKey and ManualPointId as "another build's form" of some other member. That phrase is unclear: it reads as if it points to a separate build rather than to a second name for the same value on this interface. The comments should say plainly that these members are other names for the referenced members.

Today the summaries on ConsiderMeasures, Bounds and ManualPointId say that DependencyPointId is "another build's form" of Key, that KeywordKey is one of Identifier, and that ManualPointId covers BaseShapeSizeGuid and Key as "another build's forms". A reader of IntelliSense has no context for "build" here. What the sentences mean is that these properties are aliases that the dependencies or shape lines use to name the point. So I will replace the phrase with "another name of" in the singular cases and "Other names" in the plural one. The cref targets, the setter numbers and the rest of each sentence stay as they are. This is wording only, and no member or signature changes.

The same phrase shows up in the doc comments of the sibling table interfaces: the dimensioning row, the grading dependency, the dimension values, and the ControlDataValueExtensions class summary. Those need the same edit so the terminology matches everywhere, and I should search the project for any remaining instances. I have to keep singular and plural agreement right ("Another name" vs. "Other names"). Nothing behavioural needs testing. The check is that XML documentation still builds with every cref resolving and no new doc warnings.